On Konica Minolta devices such as the bizhub PRESS 1250P, supplies that have no colorant row are dropped from the supplies list whenever their colour is recognised from the description, for example "Black Toner". Only supplies with an unrecognised colour get through. The toners should be reported with their colour, capacity and level.

In the loop over supplies, when a supply has no colorant, the code guesses `ColorantValue` from the lowercased `Description`. It checks for black or "preto", then cyan or "ciano", then magenta, then yellow, "amarillo" or "amarelo", and falls back to the else branch. Each of the four colour branches ends in `continue`. That jumps past the capacity and level handling and past `AddSupply`, so any supply whose colour is recognised is never added. Only the fallback branch reaches the rest of the loop body. The stale comment even says so.

The fix is to drop those `continue` statements so that a matched supply goes on through the same capacity, level and add steps as the fallback. I would rather not copy that tail into each branch. Setting the colour and letting control flow on keeps one path. The else branch stays as it is, though I should still check what it sets for unmatched descriptions.

A test with the 1250P fixture should pin this down. It should expect a single supply with description "Black Toner", colorant "black" and level 80.